If the player's batter object is deactivated while a deflect window is open, it comes back stuck. The player's collider stays off, IsDeflectActive stays true, and no new deflect can start. Reactivation should leave the batter ready, with collisions on, so the next press opens a fresh window.

The deflect window runs as a coroutine stored in deflectCoroutine. That coroutine turns off the player's Collider2D, sets IsDeflectActive, and turns on deflectTriggerObject. Only at its end does it restore the collider and clear this state. When the GameObject is disabled, Unity stops the coroutine without finishing it, so the cleanup never runs. The player is left without a collider, the flags stay set, and deflectCoroutine still holds a value, which probably blocks the next press. The comment in the collider-restore block already notes this.

I'll close the window in OnDisable when deflectCoroutine is non-null, after the existing unsubscribe from deflectAction. That means clearing deflectCoroutine, IsDeflectActive and isSpecialAttackDeflect, hiding the trigger object, and turning the collider back on. I'll guard for null in case the trigger object or the collider is missing. The coroutine restores colliderWasEnabled, but that local is out of reach from OnDisable, so I use true. I'll update the comment to match. A test should deactivate and reactivate the object mid-window, then check that IsDeflectActive is false, the collider is enabled, and a second press opens a new window.